The workstation's system model loads control profiles, monitoring profiles, macros and screens from the database, but it does not load the network's output appliances, such as sign controllers (AnnunciatorLcd). Code that needs to list or address these devices has nothing to read from. The system should load the configured output appliances at startup and expose them, read-only, next to the other configuration collections.

The interface already publishes collections such as ControlProfiles and VisibleStatusClasses. The implementation fills private backing stores like ControlProfileMap during its load routine, just before LoadScreens and LoadUserCache run. Output appliances get the same treatment. I add an OutputAppliances property to the interface, backed by a private get-only List that is filled from db.GetOutputApplianceList(). Each database row is wrapped in an OutputAppliance object that carries its key, description, IP address and application type. A List is enough, unlike the Dictionary that ControlProfileMap uses, because nothing yet looks an appliance up by key. Callers only need to enumerate them, and the list keeps the database order. If a keyed lookup is needed later, the storage can change without touching the interface.

The list is get-only and only ever appended to. If the load routine can run more than once on the same instance, appliances would be duplicated, so I need to check whether load is re-entrant or whether other collections clear themselves first. An empty table just yields an empty sequence. The cast of AType to AppType does not validate the value, so an unknown code passes through unchanged. Any other class that implements the interface, for example a test fake, now has to provide OutputAppliances. A test should seed a few appliance rows and check that OutputAppliances returns the same count and values, including ApplicationType.